The mouse controller updates its tracked pointer position, but it never fires its six button events: left, center and right, each pressed and released. Code that subscribes to them gets nothing when the player clicks. Each event should fire exactly once on the frame where that button's state changes. An automated test using real X input should confirm that this keeps working.

Right now the controller's Update copies currentMouseState.X and Y into mousePosition and then stores the state in previouseMouseState. It never compares button states. The leftMousePressed, leftMouseReleased, centerMousePressed, centerMouseReleased, rightMousePressed and rightMouseReleased events exist but are never raised. Since the previous state is already kept, the fix is edge detection between the previous and current frames, placed before that assignment. A press fires only on Released→Pressed and a release only on Pressed→Released, each guarded by a null check on the handler. Firing while a button is simply held would repeat the event every frame, which is wrong. The center events map to MiddleButton, and that mapping is easy to get wrong.

The test goes next to the existing xdotool-driven keyboard test. It adds a MouseController and moves the pointer with PointAt, then waits until MousePosition matches. Next it presses and releases buttons 1, 3 and 2 in turn, waiting for each event in between. The out-of-order sequence catches any crossed mapping between the X button numbers and the events. The test moves the pointer again, which lets at least one more frame pass. The final exact-list assertion then pins both the order and the once-only firing: a duplicate or stray event would break the equality. The finally block removes the component so later tests are unaffected.